The Gantt code behind the built-in activity filters and the gantt export no longer builds against the current shapes of the types it uses. These include the view state and its filter/sort options, the unification tree, the built-in filter cases, the export error cases, and the XER output helpers. Toggling a built-in filter has to keep working: it should store the choice as a dataset setting and resubmit the structure request. Export failures should be logged with correct reason text, and the fallback reason is currently misspelled "unkown". The success log also omits the word "activities" after the activity count.

Today setFilterIsActive reads the active filter set from viewState.cct.ccl. It rebuilds Gantt.FilterGroupSortOptions by passing the five unchanged fields, ccg through cck, positionally with the new set. It submits the request through viewState.ccu. It then returns a fresh GanttViewState by calling the constructor with twenty positional arguments: the new options followed by ccu through cdm. The view state now exposes named members such as filterGroupSortOptions and structureProcessor, and the options expose activeFilters. The code has to talk to those names. The twenty-argument constructor call is also the most fragile part, because one field added or reordered silently shifts every argument after it.

I want to avoid another long positional call. The options type supports a with-expression, so I can replace only activeFilters and leave the rest of the options untouched. I still need to confirm that it really is a record. For the view state, the shared Gantt helpers already provide a copy that replaces only the parts named by the caller. I'll call it with the options argument and nothing else. I need to check that the parameter is actually called options, because a named argument that does not match will not compile. Doing this by hand with a with-expression on GanttViewState would also work if that is a record, but going through the shared helper keeps every setter consistent.

The unification tree's properties need the names cbv, cbw, cbx, cby, cbz, cca and ccb. The reason for these short names is unclear to me. What matters is that the structural hash helper cat already reads t.ccb, t.cca and so on, so the declarations have to match it. Any other reader of rowDirectory, wbsRowLookup and the other old names will break and needs a search across the project.

Several case names have moved. DrivingPathInPeriod and DrivingPathInAllPeriods become DrivingPathFromPeriod and DrivingPathFromAllPeriods. Only the case names change; they still map to GanttBuiltInFilterDrivingPathPeriodSetting and GanttBuiltInFilterDrivingPathAllPeriodsSetting, so stored settings keep their keys. On the export side, IsDirectoryScanFailed becomes IsDirectoryOverwriteScanFailed and IsInputFileHeaderInvalid becomes IsInvalidHeaderLine. These are the same names the export view model now tests. XerOutput is a module rather than a namespace, so its import has to become using static. While I am in the failure branch I'll fix "unkown" to "unknown". I'll also add "activities" to the success template. Its placeholders keep the same names, but the rendered message text changes for anyone matching on it.

Edge cases need care in the filter chain. It is a sequence of equality tests that falls through to the complete setting. If a renamed case were left out, that filter would silently write to the wrong setting rather than fail. So all cases need to stay covered. The export reason chain also ends in "input file not found" for the remaining schedule error. That still matches InputFileNotFound, provided no new case has been added.

A test should toggle each built-in filter on and off. It should then check that the returned state has the new active set, that every other options field and view-state field is unchanged, that one structure request was submitted, and that the expected setting key got "true" or "false". A second test should feed each ExportError shape through the failure path and assert the reason text, including the corrected "unknown".